The test summaries in FlockTests begin with a "Job 28:" label. That tracking tag means nothing to someone reading the tests and goes stale once the work is done. The summaries should describe only the behaviour each test checks, and read cleanly without the label.

The XML doc summaries on StockedFrySwimInsideTheTank and ACurveFlightArcsToItsTargetThenCallsBack start with "Job 28:". The rest of each summary already states the behaviour plainly: fry swim as a flock inside the tank's swim limits, and a curve flight arcs to its target and then calls back. The prefix is only a work-tracking reference and adds nothing about what the test asserts. I will drop it and capitalise the first word that follows so each sentence still reads naturally. I will not reword the descriptions themselves.

Only this file changes, but other test summaries could carry the same kind of prefix, and I should check them for consistency. This is a comment-only edit. No test logic or assertions change, so no new test is needed. The existing tests simply have to keep compiling and passing as before.